In the ShopTop and ItemConsume scenes, the last step of initialization waits for the scene to reach its idle state. The scene therefore never moves on to Ready, and the tips overlay and later setup are held up. These scenes should go on to Ready without waiting for that step to finish.

Right now OnInitialize yields on EndOfInitialize and only then does the rest of the work. That means the optional DisableTipsManager call and the move to Ready both come after it. In some scenes the final init step waits for Idle, and Idle is probably only reached after Ready. So the coroutine blocks on itself. The other file sets up button actions that are gated on IsIdle, which fits this ordering. Reordering the whole base init would change every scene. Instead I'll keep a static list of scene names, "ShopTop" and "ItemConsume", next to the existing scene-name list. For those scenes EndOfInitialize runs as a separate coroutine through StartCoroutine, and every other scene keeps the plain yield.

The edge case is that for these two scenes, anything after EndOfInitialize now runs before it finishes. Tips disabling is one such thing. I need to check that nothing later depends on it having completed. The check uses the active scene's name, so additive loading could pick the wrong scene, and I should confirm the active scene is the right one. A test should show that both listed scenes reach Ready and later Idle, and that other scenes keep their order.